Importing the program's own Excel LV export into a new project breaks. The round-trip already works when the file is inserted into an existing project that has the matching groups. With no groups, the user picks a book in the import form (for example FF), and some rows have numbers too long for that book. The inserter refuses those rows, but the import then tries to fill in quantity and prices for positions that never reached the project. The import should finish instead, and each refused row should be reported with its own error.

In LvExcelImport, each item that reaches this else branch is handed to pi.InsertPositionByPosition(project, lpNew, true). The position is then fetched again from project.Positions[lpNew.PosIndex], because only the stored instance receives quantity and prices. That lookup assumes the insert always succeeds. When the inserter refuses a position, for example because its number has more characters than the chosen book's structure allows, it records an error naming the position and leaves it out of the project. The indexer then looks up a key that is not there, and probably throws. That aborts the whole import rather than leaving the refusal as one error among the others.

The fix I want is small. I will check project.Positions.Contains(lpNew.PosIndex) before the indexer, next to the existing LeistungsPosition pattern and HasEinheit check. If the position is absent, its quantity and price are skipped, and the inserter's error is what the user sees. I could make the inserter return a success flag, or wrap the lookup in a try/catch. But the inserter already reports the refusal, and a containment check keeps its behaviour unchanged for every other caller. A catch would also hide real failures. I will extend the comment so it says why the position may be missing.

The edge case that matters is the new-project path. There are no groups, so numbers like "01.01010" are read against the chosen book's structure instead of a group hierarchy. In the existing-project path the group rows ("01", "01.01") are taken as groups. That path must behave as before, with a successful import, the same structure and quantities, and the Zusatzposition Langtext intact.

The test LvExportedToExcelAndReadBackKeepsItsGroupsAndPositions becomes a theory over intoGroups. With true, it keeps Groups(), InsertInProject and all the existing assertions. With false, it uses a fresh project, sets InsertInProject to false and sets SelectedLbNumber to "FF", as the form does only when there are no groups. It then runs the pre-import and the import. It asserts that the error output contains "Fehler: Pos. 01.01010: Die Positionsnummer enthält überzählige Zeichen" and returns. This pins down that the import gets past the refused row and reports it, not that it is correct in every other way.